The database context no longer builds, or fails at startup, because of how it turns off SQLite foreign-key enforcement on the connection. The app needs to keep opening its SQLite file with foreign keys off, since existing data and the order of inserts depend on it, and it should do so using what the current EF Core SQLite provider supports.

Right now OnConfiguring builds a SqliteConnection from a SqliteConnectionStringBuilder whose DataSource is sfilename. It then passes that connection to UseSqlite with a callback that calls SuppressForeignKeyEnforcement(true). That option belongs to older EF Core SQLite providers. After the package upgrade that probably came with the other files, the option no longer exists, so this code breaks. Foreign-key enforcement still has to stay off, or saves that rely on the current loose ordering could start failing.

The Microsoft.Data.Sqlite connection string builder has a ForeignKeys setting. Setting it to false makes the connection itself run with enforcement off, so UseSqlite can take the connection with no options callback. I'd rather not issue a PRAGMA by hand each time the connection opens. That is more code, and it is easy to miss. The other package references and any other code that uses the old option still need a look. A test should open the context and check that PRAGMA foreign_keys reports 0.